The hotel's departures/in-house grid always queries chkin in a database hard-wired as "Guest". Check-in and check-out write chkin in the application's own data database, so this screen probably shows nothing, or stale rows. It should read the same database those screens use.

When Flag is 0, this code fetches chkin rows with leave=0 and dep on or before today. Otherwise it fetches every open stay. Both queries name the database as the literal "Guest". The check-out screen updates chkin through App.AlDataName, and the arrivals report has the same "Guest" literal, which I am also pointing at App.AlDataName. So the cause is a mismatch of database names, not a flaw in the SQL. I am changing only the database argument in both branches and leaving the column lists and filters alone. Adding a second lookup or some config switch would just paper over the mismatch.

Row 0 of the result is skipped, so an empty match leaves the grid empty. That is expected. A test should check in a guest through the normal screens, open this view in both Flag modes, and confirm the row appears. It should also confirm that after check-out (leave=1) the row no longer appears.